The `Caches` indexers do not work as users expect. Assigning through `caches[key]` or `caches[key, tack]` stores nothing unless the key is already cached. The tack-taking getter ignores the tack. `Set` with a `CacheTack` drops the tack, so a file cache never writes to the tack's `SavePath`. The server-side `Add`, comparing serialized values, never reports two equal values as equal. All of these should behave correctly and be covered by a test.

In the indexer setters on `Caches`, and in the per-provider variants, the call to `Set`/`realSet` only runs inside the `Contains` branch. A key that is not yet cached is therefore silently dropped. The setters also touch `defaultProvider` without calling `initialize()` first, so assigning through an indexer on a fresh instance, before anything else has run, probably fails. The `[key, tack]` getter calls `Get(Key)` and loses the tack. The tack-taking `Set` path passes `null` where the tack belongs, both in the policy loop and in the default-provider branch. The `EqualsValue` check on serialized items uses `byte[].Equals`, which compares references, so it can never match a freshly serialized copy.

I'll make the setters call `initialize()` and then always set, removing the existing entry first. I'll pass `cacheTack` through the getter and both `realSet` calls, and compare the bytes with `StructuralComparisons.StructuralEqualityComparer`. The test should cover these cases:
- Indexer-first use in a fresh AppDomain.
- That `FileCache/h1/tack.bin` exists after a tack indexer set.
- Reads, removes and `Set` with the tack against the "File" policy.
- That adding an equal serialized item yields an item whose `EqualsValue` is true.